The build menu's fade-out is wrong whenever its appear and disappear durations differ. It starts at the wrong appearance level, so it jumps, and it lasts as long as the appear time rather than the disappear time. Showing the menu again while it fades out, or with different rows, can leave it stuck disappearing or showing stale row darkeners. The sell/upgrade menu fades out the same wrong way. Both menus should fade smoothly for their configured disappear time.

Right now `currentProgress` counts up to `appearSeconds` while appearing. While disappearing it counts down by plain `Time.deltaTime`, and the broadcast value is `currentProgress / disappearSeconds`. So a full fade-out takes `appearSeconds`, not `disappearSeconds`. Its first frame sends about appearSeconds/disappearSeconds, which is not 1 unless the two are equal, so the children jump. I want to keep the single progress field in appear-seconds units. That way hiding part way through still begins from wherever appearing stopped. I will scale the decrement by appearSeconds/disappearSeconds and normalise by `appearSeconds`. Then a full fade lasts `disappearSeconds`, and a partial one is proportionally shorter. The sell/upgrade menu has the same pattern and needs the identical fix.

`Show()` sets `appearing` but never clears `disappearing`. If the menu is reshown mid-fade, both branches probably run and it may still be destroyed. Show should also switch both row darkeners off first, so that only rows with two or more buttons turn them back on. Tests should check, with unequal durations, that progress starts at 1 and reaches 0 after `disappearSeconds`, that reshowing cancels the fade, and that single-button rows show no darkener.